Several new-batch pages and a student page have misspelled handler names, such as HandleCanelNewBatch and OnDeleteConfrimation. The typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In this GL export new-batch component, the cancel button's OnClick is built with EventCallback.Factory.Create, pointing at a private method named HandleCanelNewBatch. That method just navigates back to the GL export list. The name is a typo. The same misspelling turns up in the revenue recognition, statement generation and registration billing new-batch components, so it was probably copied from one to the next. A student page has a similar typo, OnDeleteConfrimation. Someone searching for "Cancel" won't find these handlers.

The fix is a plain rename of the method and every place it is referenced. In the statement generation component that includes the FormButtonsComponent OnCancelEvent wiring. Each method is private, so nothing outside its own class should depend on the old name. Any stale reference, for example in a partial class, would fail to compile rather than quietly break. The navigation targets and button parameters stay as they are. A test is hardly needed, though a render test that clicks Cancel and checks the navigation to "/studentaccounts/glexport" would confirm the behaviour is unchanged. I still need to search the rest of the project for any leftover "Canel" or "Confrimation" spellings.